The error stripe we place beside the Visual Studio editor pane lives in a plain Win32 window, so it has to be painted, resized and given a cursor through raw Win32 and GDI. Our shared interop declarations lack most of what that needs. There is no way to fetch a system cursor handle, fill rectangles in a given colour, draw a push-button frame, copy pixels between device contexts, hide the caret while painting over the view, or stop a reposition from copying stale bits. Please add what's missing so the stripe can be drawn without each caller writing its own P/Invoke.

Today these declarations cover hooks, DWM composition, a handful of window functions and ZwQuerySystemInformation. Nothing in them paints. The text-view abstraction now exposes the error stripe as a window with its own paint and click events. It also exposes its cursor as a raw IntPtr handle, so the code behind it works at the HWND and HDC level rather than through WinForms controls. That code needs a small set of GDI and user32 entry points, and they belong here beside the rest.

For the cursor, User32Dll is gaining LoadCursorW with a null instance, along with a StockCursors enum that holds the system cursor ids. I want a thin managed helper that takes a StockCursors value, passes it as the resource id and returns the shared handle. Such handles are never destroyed, so the caller has nothing to free. The helper returns zero where the cursor cannot be loaded, and callers must handle that. I'm not going through WinForms Cursor objects because ErrorStripeCursor is an IntPtr and the window's WM_SETCURSOR handling probably wants the handle directly.

For filling, I'll use the stock DC brush: GetStockObject(DC_BRUSH), then SetDCBrushColor, then FillRect. Creating and deleting a solid brush for every mark in every paint adds churn and needs a DeleteObject that is easy to forget, and the DC brush avoids both. SetDCBrushColor takes a COLORREF, so I need a conversion from the GDI+ colour that packs red in the low byte, then green, then blue (0x00BBGGRR). The obvious Color.ToArgb puts the bytes in a different order, which is why I want an explicit ColorToRGB helper. Alpha is simply dropped because GDI ignores it. FillRect leaves out the right and bottom edges, and callers building rectangles from the stripe size must remember that. SetDCBrushColor returns CLR_INVALID (-1) on failure, and I'll say so in its documentation.

The other pieces serve the same painting path. DrawFrameControl with the button type and push state probably draws a small button-like element in the stripe. I'm only declaring the values I need: 4 for the type and 0x0010 for the state. The enums are typed as uint to match the API. HideCaret and ShowCaret matter because painting over the view can leave caret artifacts. The calls nest, so every hide needs a matching show, and the window has to own the caret. BitBlt copies already-rendered pixels between device contexts instead of repainting them. On the SetWindowPos side, the flags enum gets NoCopyBits mapped to SWP_NOCOPYBITS. Without it, moving or resizing the stripe window lets Windows copy the old client bits into the new position, which leaves visible garbage until the next paint.

Elsewhere, User32Dll gains GetDlgItem and GetSystemMetrics for finding the stripe's sibling windows and sizing it. There are also WPF/WinForms colour conversions, and one marginal caller moves from ToAvalonColor to ToWPF. Those changes sit outside this file, but they should land together with it.

A test should pin ColorToRGB: pure red maps to 0x0000FF, pure blue to 0xFF0000, and alpha never leaks into the high byte. It should check that loading IDC_ARROW gives a non-zero handle and that repeated loads return the same shared handle. It should also confirm the enum values against the SDK constants: DC_BRUSH is 18, DFC_BUTTON is 4 and DFCS_BUTTONPUSH is 0x10.